Other parts of the code name these ODX message kinds differently (Request, PositiveResponse, NegativResponse, RT_Response, RT_Undefined and others). This enum lacks those names and has no value for an undefined kind. The other names should work and mean the same kinds.

The enum in PelteNix.ODXData now has only REQUEST, POS_RESPONSE, NEG_RESPONSE and GLOBAL_NEG_RESPONSE. Callers use other spellings, such as Request, PositiveResponse, NegativResponse and RT_Response, and a name meaning "undefined". Those names probably fail wherever they are used or parsed by name. I could rename every caller or write a mapping function. Adding alias members with the same values is smaller, keeps all the existing names valid, and matches the alias style of the new ProtocolServiceType enum. I add UNKNOWN after GLOBAL_NEG_RESPONSE, so the four existing members keep their positions and RT_Undefined can point to it.

There are edge cases. POSITIVERESPONSE and PositiveResponse differ only in case, but both alias POS_RESPONSE, so a case-insensitive parse still gives one value. When several names share a value, ToString may return any of them, so code that compares the text from ToString needs a check. A test should parse each alias, confirm it equals its canonical member, confirm RT_Undefined equals UNKNOWN, and confirm the original four values are unchanged.